BigDisplayList's UserListOrientation property has a null default even though it is an Orientation. The control can fail when the type loads or when the property is read without a binding or explicit value. It should work out of the box with a valid default orientation.

UserListOrientationProperty is registered with typeof(Orientation), which is a value type, but its PropertyMetadata default is null. Depending on the framework, that mismatch probably makes DependencyProperty.Register reject the metadata when BigDisplayList's static fields initialise. Or it lets null through, and the getter's cast back to Orientation then fails. Either way, any BigDisplayList whose orientation is not bound or set breaks. The doc comment even admits the getter relies on a binding or explicit value.

I am making the default default(Orientation) so the metadata matches the registered type. I could change the property type to a nullable Orientation instead, but that alters the public surface and what bindings see. Naming a specific enum member would work too, but it picks a layout direction that nobody has asked for. The doc comment needs rewording to match. A test should create BigDisplayList without setting the orientation and check that reading UserListOrientation returns default(Orientation) without throwing. It should also check that an explicit value still wins.